The menu tests do not cover coming back to the menu after a round, so that path is unguarded. When the menu is reloaded from a round, it should open on the shop page and not the main page. Back should still return to the main menu. Nothing on this path should log errors.

The existing tests cover starting a round from the menu and opening and closing the subpages. Nothing checks what happens when the menu is loaded again after a round, which is what the round's exit (btnnExit) probably does. I want to pin that down. Clicking btn1 and then BtnPlayGame gets into scena2. Calling Application.LoadLevel("Menu") directly stands in for the exit button, so the test does not depend on that button's name or layout. After a wait, Master.PodStrona should be 2, MenuGameStore should be open and MenuGlowne closed.

The Back path matters too. After BtnBackMenu, PodStrona should go back to 1 and MenuGlowne should be open, so the shop page is not stuck after a return. I also add Play.NoErrors() to the end of the play-button test and the page theory. A page change that throws would then fail those tests, not just a wrong assertion. The new test ends with the same check.